The first time in a session that a player picks a mission from the level select map, the loading bar never appears while the mission loads. It only shows on later trips. The bar should be drawn on every mission load, including the first, so players get consistent feedback.

LoadingScreen has a branch that runs once the lingering-texture countdown is finished. That branch currently runs unconditionally: it sets isLoadingMission back to false and tears down the loading state. The old test comment explains the first-load case. When the sync load to transitScene starts, no AsyncOperation exists yet, so the screen falls into that branch while the mission load is still pending. It clears itself before the bar is ever drawn. On later trips the ordering differs and the bar shows. The fix I want is to guard that branch with !loading, so the reset only happens when nothing is loading. I prefer this to creating the AsyncOperation earlier, because it is a local change. I still need to check that loading is reliably cleared afterwards, or the screen could get stuck.

In the level select test, the first trip should now assert that "texture: loading_bar" is in Host.GuiDrawn after a short wait of 0.05. It should also still assert the money stays at 700 and the scene order is transitScene, then mission_01_Brest. The stale comment blaming the missing AsyncOperation goes away.